The image fader shows the next sprite each time it is enabled, but from the second enable on the image stays at the alpha left by the previous fade, so it is invisible instead of appearing and fading out. Every enable should start at full alpha and fade out.

Right now OnEnable swaps in the next sprite from ref_imgs, wrapping on sprite_Index, and DamgeFade (probably started from OnEnable) calls CrossFadeAlpha toward 0 over fade_duration, then deactivates the object. CrossFadeAlpha works on the canvas renderer's alpha, not on the Image's colour. Nothing puts that alpha back, so after the first cycle it stays at 0. Each later enable then "fades" from 0 to 0, and the new sprite never shows.

My fix is to call CrossFadeAlpha to 1 with zero duration at the start of DamgeFade, just before the fade to 0. That sets the alpha at once and replaces any tween still running, for example if the object was turned off partway through a fade. Changing the colour's alpha would not help, because the colour is not what the fade changes. DamageSplash has the same fault and gets the same reset. The test should enable the object several times and check that halfway through each fade the alpha is about 0.5, not just below 1.